On a computer with no printer installed, printing a label does not fail or report anything. Instead it silently writes PNG pictures into a Cimkek folder under the program's data folder. Nobody asked for these files, they pile up unnoticed, and the user is never told that nothing was printed. Printing a label should always go through the system's printing, just as it does on machines that have a printer. The label's documentation should describe only that behaviour.

Today Etikett.Run returns early when quantity is zero or less. Then, if PrinterSettings.InstalledPrinters.Count is 0, it calls ToFiles instead of printing. ToFiles creates the Cimkek folder under NucleusApp.AppDataFolder. For each copy it renders a bitmap at 96 dpi, taking its size from the template's Width and Height (54 by 25 mm by default) and drawing it through DrawLabel. It saves each picture under a name built from a timestamp. That fallback is what the label printer path should no longer have. The printerless machine quietly gets files, and that hides the real situation from the user.

I'll take out the early branch and the ToFiles method, and drop the sentence about it from the class summary. Run then builds a PrintDocument whenever the quantity is positive, sets PrinterName when it is given, and calls pd.Print(). DrawLabel stays, since the PrintPage handler still uses it. I could keep the fallback behind a switch, but I don't want it. The prescription printer gets the same treatment: its _NoDevice flag and its own ToFiles go, and PreparePrinter goes back to warning whenever the chosen printer is invalid. The document and report windows also print directly rather than through a preview. A switch would just keep the quirk alive in one place.

Edge cases: with no printer at all, pd.Print() will probably throw or fail in the system's printing layer. That is now the expected outcome, and how callers surface it needs a look. After this change the Path, Directory, Bitmap and Imaging usages may be unused in this file, so I should check the imports. A test should pin down two things. A quantity of zero or less prints nothing. With no printers installed, no Cimkek folder or PNG files are created.